The job-type list fails when the licence info has no entry for eCTDxpress or VELVOVOPublisher, because reading the missing product does not give a usable value. A product that is absent should count as 0, so the list is still built.

Right now the method reads both product counts through the LicenseInfo indexer, once with Ectdxpress and once with "VELVOVOPublisher". The comment there admits the outcome for a missing key depends on LicenseInfo. If it behaves like a dictionary, which the int counts suggest, the indexer probably throws for an absent product and the whole call fails before any job types are collected. I want the read to have one defined meaning for a missing product: 0, the same as a product listed with a count of 0. TryGetValue with an out int gives exactly that, because the out value stays at its default when the key is absent. I prefer it to wrapping the indexer in a try/catch or checking ContainsKey first and then reading again.

The checks that follow, such as eCTDLicense == 0, can stay as they are, since they only compare the two counts. I will replace the old comment with one that states the new rule. A test should cover LicenseInfo missing one product or both. It should check that no exception is thrown and that the job types match the ones returned when that product is present with a count of 0.